Setting a wait late in the day should add one extra day only once, and that total should still hold after saving and loading. At present, reloading a save probably adds the late-day day a second time. The wait then runs a day longer than it did before the save.

From the test's expectations, the waitDays setter on DayNightCycle seems to add a day when the time is late. After LoadTime(0.9f), setting waitDays to 2 gives 3. When a game is loaded, SaveData writes data.currentTime.waitDays straight back through that same setter. The saved number already includes the extra day, so if the loaded time is still late, the setter probably adds it again and the wait grows by one on every load. I plan to add a DayNightCycle method that assigns the backing field _waitDays directly, and have SaveData call it. I prefer this to changing the setter, because gameplay code still needs the late-day rule when it sets a wait. I also prefer it to subtracting the day back when saving, which would spread the rule across two places.

Any other restore path that assigns waitDays through the setter probably needs the same treatment, so I still need to check for those. The test should set a wait at 0.9 and assert that the setter added the day. It should then save, load through the save slot, and assert that waitDays is still 3 and not 4.